The drawing components in the ZenleRex.Graphics namespace spell out ZenleRex.TaxEngine.STPoint and ZenleRex.TaxEngine.STPointF in full on every override of Bbox, DistanceTo, Within and Clone, and again in every local point they build. The long names crowd the geometry code, make the overrides hard to scan against each other, and bloat the signatures. I want these files to refer to the point types by their short names, the way the rest of the code would, with no change to what any component computes or to which methods it overrides.

Right now this component writes ZenleRex.TaxEngine.STPoint in the Bbox signature, in the corner point Bbox returns, in DistanceTo and Within along with the far-corner point each of them builds from origin and size, and ZenleRex.TaxEngine.STPointF in Clone. The arithmetic around them is short. The qualified names make up most of each line, so differences between components, such as which one uses size and which uses width and height, are harder to spot than they should be.

The fix is purely one of spelling. Each qualified name becomes STPoint or STPointF. The bodies stay as they are: the same origin assignment, the same truncated square-root distances, and the same comparison chain in Within. This file needs a using for ZenleRex.TaxEngine, or some other way for the short names to resolve. I still have to check its header and add that if it is missing. A global alias or a type moved into ZenleRex.Graphics is possible, but a plain namespace import matches what the code already implies, and it is the least invasive. I am deliberately not touching the logic in the same pass, so that this stays a reviewable no-op.

The main risk is ambiguity. If some other imported namespace, or ZenleRex.Graphics itself, also declares an STPoint or STPointF, the short name either fails to compile or, worse, binds to the wrong type. An override signature that binds to the wrong type would stop matching the base TaxFormComponent member and would not compile. A local variable that binds to the wrong type might compile quietly. So I need to search the project for other declarations with those names before I rely on the short form.

The same treatment has to reach the other components that override these members: the ones built from point1 and point2, the origin-only DistanceTo variant, and the group that merges child boxes through ExpandBbox. Otherwise the codebase ends up with two styles. Verification is mainly a clean build. Beyond that, a test should pin down that Bbox still returns origin and origin plus width and height, that DistanceTo still gives the truncated distance to the nearest corner built from size, and that Within is still inclusive at the edges. That shows the rename left the behaviour alone.